When loading an XML file, a model type named in its "type" attribute often goes unrecognised when that type lives in a module assembly rather than the calling assembly or mscorlib. Such files should load whenever the named type is already loaded in the application.

Right now the reader takes the "type" attribute and hands it straight to Type.GetType. With a name that is not assembly-qualified, that only searches the calling assembly and mscorlib. Model types defined in separately loaded module assemblies therefore resolve to null. The existing check that rejects anything not deriving from XmlModel only fires when type is non-null, so an unresolved name slips past that guard. How the rest of the method then treats a null type still needs a look.

I'll keep Type.GetType as the first attempt, so assembly-qualified names and names from the current assembly behave as before. Only when that returns null will I walk AppDomain.CurrentDomain.GetAssemblies() and take the first non-null GetType(typeName). I'm not using an AssemblyResolve handler or loading assemblies by name. I only want types that are already loaded, not to pull in new code from a file-supplied string. The XmlModel check still runs on whatever resolves, so a type found this way that isn't a model is still rejected. If two loaded assemblies define the same full name, the first match wins, and that ordering isn't defined. A missing attribute gives a null typeName. Type.GetType may throw on null, so that case probably deserves a guard or a test. Tests should pin three cases: a short name from a loaded module assembly resolves, a short name resolving to a non-XmlModel type is rejected, and an unknown name yields null as before.